Callers of TransitionElement.Create and TransitionPackElement.Create have to cast the result with "as TransitionElement" or "as TransitionPackElement" to assign it. That adds noise and can hide a wrong type as null. The factories should return their concrete element types so assignments need no cast.

Right now the code that sets up transitions, both from a stock object made by Context.CreateStockObject(key) and in AttachTransition from SceneHandler.Transition and SceneHandler.TransitionPattern, calls the static Create factories and then casts with `as`. That implies Create is declared to return a base type, probably a shared element base. The `as` cast is worse than redundant. If the factory ever returned something else, Transition or TransitionPattern would quietly become null and fail later, far from the cause. I plan to make each Create return its own concrete type, so the compiler enforces it and these call sites assign directly.

The main work is in the factories themselves. I also need to check whether they are virtual, or shadow a base Create, so that narrowing the return type still compiles. Any other callers that cast, or that depend on the base return type, still need a look. A test should create both elements from a stock object and from the scene handler's values, and assert that they come back non-null with the expected types.